When dispatch bills are written, any field value containing a single quote, such as an end address or a car code, breaks the generated SQL, so the whole batch fails. Separately, after the batch succeeds, the follow-up step that builds grasp-bill records runs over every submitted row. That includes rows that were skipped because a matching bill already exists or because the car code is empty. Text values should be written exactly as entered, and the follow-up processing should cover only the rows that were actually written.

The controller takes `data.MainData` and, for each `CheckDispatchBillInfo`, builds a `CheckSql` by concatenating `MainDispatchCode` and `CarCode` between resource text fragments. It runs that query, and if the result is nonzero it skips the item. It also skips the item when `CarCode` is empty. Every remaining item adds a long statement to `BillSql`. That statement is built from resource fragments with item fields (`MainDispatchCode`, `CarCode`, `BillDispatchCode`, `EndAddress`, `MainCarCode`), request fields (`dataSource`, `billType`), `UserCode` and a formatted `DateTime.Now` spliced between them. The values are probably placed inside quoted literals, so an apostrophe in, say, an address ends the literal early and the batch fails.

The second problem comes later. When `context.Execute(BillSql)` returns more than zero, a loop builds a `DispatchWriteGraspBillModel` for each item. That loop walks `data.MainData` again, not the items that actually went into `BillSql`. Duplicates and rows with empty car codes therefore still get downstream records, although nothing was inserted for them.

For the quoting, I could switch to parameters, as the `MainNo` lookup already does with `new { DataSource = data.dataSource }`. But `BillSql` is one batch built from many resource fragments, repeated per item. Moving it to parameters would mean rewriting each fragment with per-item numbered placeholders and building a large parameter object. That is a far bigger change, and it is harder to check against text I cannot easily edit. Instead I will run every interpolated value through a single helper, `EscapeSqlLiteral`, which doubles single quotes. This leaves the resource strings and the batch shape unchanged. I still need to confirm that this helper is available to the controller and that it returns an empty string for null. Plain concatenation currently turns null into empty text, and nullable fields like `MainCarCode` must keep that behaviour. I apply it to `UserCode`, `dataSource` and `billType` as well as the item fields, because all of them reach the same statement. The timestamp is produced by code from a fixed format, so it can stay as it is. The values in `CheckSql` need the same treatment, or the duplicate check fails on the same input before the insert is even built.

For the follow-up loop, I will collect the accepted items into a `List<CheckDispatchBillInfo>` called `BillItems`. I add to it only after both `continue` checks have passed, at the same point the item's text is appended to `BillSql`. The list and the batch then always describe the same rows. The post-execute loop iterates `BillItems` in place of `data.MainData`, and everything inside it stays as it is. This needs `System.Collections.Generic` in the usings. The order of checks stays the same: the existence query still runs before the empty-`CarCode` test.

There are some edge cases. If every item is skipped, `BillSql` stays empty. What `Execute` does with an empty string is unchanged by this work, and in any case `BillItems` would be empty, so no grasp records would appear. An item whose fields are all null should still produce the same text as before, apart from the quoting.

A test should submit a batch with three items: one whose `EndAddress` and `CarCode` contain apostrophes, one that already exists so the check returns nonzero, and one with an empty `CarCode`. It should assert that the apostrophe values are stored verbatim, that the existence check still matches a code containing a quote, and that grasp-bill models are built only for the first item.